In the balance query (/consultasaldos), an entry dated on the reference day counts as prior balance instead of that day's movement, and one dated the next day gets counted. The day's movement should cover exactly the chosen date, so per-account balances match the bank statement.

Today `dataInicioReferencia` is `DataReferencia.Date` and `dataFimReferencia` is the next midnight. The comment describes the window as (D 00:00, D+1 00:00]. I infer the loop compares with a strict lower bound and an inclusive upper bound. Entries are stored at midnight, so a movement dated D falls into the prior balance and one dated D+1 lands in the day's movement. The day is off by one.

I could flip the comparisons to get [D, D+1). But they are probably spread across several calculations in the per-account loop, and changing each one risks missing one. Instead I'll move both bounds back one tick: start at D minus one tick and end at D+1 minus one tick. Under the same strict-lower, inclusive-upper comparisons, that gives [D, D+1) without touching the loop. I'll rewrite the comment to match. I should confirm that every use of the two variables really has that comparison shape. A test should pin two things: a movement dated exactly on the reference date is counted in that day's movement, and one dated the following day stays out of both the movement and the final balance.